The rounding helpers in NumberUtils that round a number and then drop trailing zeros give wrong results when the rounded text has no decimal point. With 0 decimals, toRoundTrz returns "2.5" for 2.5 instead of the rounded value, the decimal variants return the unrounded input, and the string variants hand back the original input string, leading zeros and spacing included. Every variant should return the rounded result, so callers get consistent output whatever the decimal count is.

Each helper first builds a rounded string, strString, then looks for the '.' with IndexOf. When there is one, it trims trailing zeros. When IndexOf returns -1, which is the normal case for 0 decimals, the helpers skip the rounded text and return something else: value.ToString(), the raw decimal value, decimal.Parse(value), or strvalue. So rounding is silently skipped exactly when it removes the fractional part. The comments even describe this as the intended result, which is wrong. I make each early return use the rounded result. The string variants return strString. The parse variant parses strString. The decimal variant returns decimal.Round(value, decimals). I could parse strString there too, but calling decimal.Round directly is simpler. I should still check that its rounding mode matches how strString is produced, since a mismatch could give a different result at midpoints. I also correct the misleading comments.

The last helper has a second fault. Its trim loop starts at num rather than at the last character of strString. I now start it at strString.Length - 1 and set num = s beforehand. The loop only runs down to just after the point, so "100.00" still becomes "100" and integer zeros are never touched. Tests should cover 2.5 and 2.4 with 0 decimals for every variant, the string inputs with leading zeros or spaces, and "100.00" and "1.50" for the last helper.